The drawing-surface member on the client's GlobalData is called bx, and its rectangle invalidation is called tf. Across the visu elements, callers that mark an area for repaint are hard to read. The member and that call should have meaningful names, so that repaint code says what it does and is easier to maintain.

In this element, one path decides whether to send text. It calls forceSend | this.Client.GlobalData.bx.tk(this.Area, GlobalContext), and because | does not short-circuit, tk runs on every call. A second path, under force || this.NeedsRefresh, calls bx.tf(this.Area, GlobalContext) to queue the area for repaint. The names bx and tf say nothing, and the same pattern repeats in many element files: trace, wincontrols, datetime, native control, tooltip and the camera displayer. I am renaming the member to Canvas and tf to Invalidate, which is what every caller uses it for. I am leaving tk alone because its meaning is still unclear, so those calls just become Canvas.tk.

The rename has to land at the declaration and at every call site in one go. Otherwise the build breaks. That includes files I am not editing by hand, which I will find with a project-wide search. The aho field becomes ProtocolVersion at the same time. Behaviour must not change. The non-short-circuit | stays, so tk still runs every time, and the force/NeedsRefresh guard stays exactly as it is. Compiling the whole project is the main check. A test could also confirm that a forced redraw still invalidates this.Area once, and that tk is still called when forceSend is true.